When a recruit job offer request is edited, its approvers are mailed "waits for your signature" even if the request is no longer pending, for example after it was approved, rejected or cancelled. The save and sign paths in the shared workflow service only notify while a request is pending, but each caller has to remember that check and build the mail subject itself, and the job offer edit does neither. Approvers should be asked to sign only a request that still waits for them. The subject should read the same from every path, so that no workflow can send a misleading request.

Today `NotifyApprovers` takes the signatures and a ready-made subject. It finds the current level, loads the employees whose codes are at that level, mails them and returns them. It does not look at the request at all. The pending check sits at each call site. `Sign` and the save routine both do "if pending, call `NotifyApprovers` with `WaitingSubject(request)`, else return an empty list". The job offer edit in the recruit service calls it with no check and with its own string built from `RequestType` and `masterRequestCode`. That missing guard is the bug, and it comes from the design: the rule about when to ask for a signature lives in the callers.

I want to move both the guard and the subject into `NotifyApprovers` itself. It will take the request and the signatures and return an empty list unless `WfRequestStatusCode` equals `Pending`. It will build the subject inline the way `WaitingSubject` does now: the `RequestTypeCode` name for a `WfMasterRequest`, otherwise the class name with "Request" stripped, followed by `_context.KeyOf(request)`. Once no caller needs it, `WaitingSubject` goes away. I could add the missing check to the job offer caller alone, but the next caller would face the same trap. Keeping a subject parameter would also let the texts drift apart.

The parameter type becomes `IWfRequest`, so that interface has to expose `WfRequestStatusCode`. That still needs a look. The job offer path passes its master request, so its subject now comes from the `RequestTypeCode` name and `KeyOf`. That is probably the same text as `RequestType` and `masterRequestCode`, but I should confirm it. Any other caller of the old two-argument form elsewhere in the project must switch too, and the build will flag them. One more case: the status is read after `SaveChanges`, so a sign that approves or rejects the request returns no approvers, as it does now.

Tests should pin down a few things. A pending request mails the current level's approvers and returns them ordered by employee code. An approved, rejected or cancelled request returns an empty list and sends no mail, including through the job offer edit. The subject text for a master request and for a non-master request should match what the existing paths produce.